Snapshot backups lose their backup date: the date read from the snapshot folder is dropped before the loaded backup is returned, so the device list shows the wrong creation date. Separately, an app spread over several domains reports only the size of the last domain. It should report the combined total.

In the snapshot branch the loader builds a new InfoPList on iOSBackup and stores the parsed date there. Further down, after the manifest handling, it unconditionally assigns iOSBackup.InfoPList = infoPList. That overwrites the object carrying the date, so the date never reaches the caller. I could drop the later assignment, but that local infoPList is what the rest of the load fills in. The simpler fix is to write the snapshot date into infoPList itself, so the final assignment carries it. The throwaway InfoPList in the branch is then redundant but harmless. I'll reword the comment to match.

In the app loop, iOSApp.FilesLength is assigned from each domain's files.FilesLength, so only the last domain counts. It should accumulate with +=, starting from the default zero. Tests should load a snapshot folder and check that LastBackupDate survives, and that an app with two domains reports their summed length.